The UpdateDistributedStorage endpoint fails when a client sends no request body, or a request without distributedStorageInfo, even though the distributedStorageId is already in the route. Such calls should succeed and still apply the route's distributedStorageId.

When a distributedStorageId is supplied, the handler builds a distributedStorage object and writes it straight into request.distributedStorageInfo.distributedStorage. That assumes both request and request.distributedStorageInfo are non-null. Our only test sends a nested empty distributedStorageInfo, so it hides the gap. A null request, or an empty request object whose distributedStorageInfo deserializes to null, hits a null dereference. The route id alone is enough to know what to update, so I want the handler to create whatever pieces are missing, not reject the call. I'll do that at the point of assignment: default request to a new UpdateDistributedStorageRequest and distributedStorageInfo to a new DistributedStorageInfo before setting distributedStorage. This keeps the fix local to the branch that needs it. I won't touch model binding or add validation that would turn these calls into errors.

In the test I'll keep the existing call and loop over two more cases. One sends an empty request (id 8) and one sends a null request (id 9). Each must return Ok, and the LastRequest captured by the test server must carry the matching distributedStorageId. That pins down both null levels separately.